The Timeline code keeps the first start/finish pair for an interval in a generic helper class called just `f`. The name says nothing about what the class holds. Both date-check blocks also pass values that are already `DateTime` through `Convert.ToDateTime`, which looks like a type conversion is happening when none is. This is a readability cleanup only: the pair type should carry a name that says what it is, the dates should be read directly, and the range and ordering checks should behave exactly as they do now.

In two places in Timeline, the code filters `pjotIntrvlJobjList` to the entries that match `ID` and have non-blank start and finish dates. It projects each match into an `f<DateTime, DateTime>` and, if any exist, takes the first one's `startdate1` and `endDate` through `Convert.ToDateTime`. It then rejects the pair if either year is below 1753 or above 2030, or if start is not strictly before finish. The class `f` has only the doc comment "A start and end pair" to explain it, and with the type arguments already `DateTime`, the `Convert.ToDateTime` calls do no work.

I'm renaming the class to `StartEndPair` and giving its constructor parameters the names `start` and `end`. I'm keeping the field names `startdate1` and `endDate` for now. Renaming the fields would touch more readers, and the class rename alone fixes the worst of it. At both sites I assign the fields directly to `startdate` and `finishdate`. One could argue for dropping the pair type and reading `StartDate`/`FinishDate` straight off the first matching element. That would be a larger structural change, though, and I want this step to stay a pure rename with identical behaviour.

Because the fields are statically `DateTime` and the generic arguments are `DateTime`, removing the conversion cannot change any value. The blank-date filter, the 1753/2030 bounds and the `>=` comparison all stay as they are. Something else I still need to do is search the project for any other use of `f<` and update it, since the old name goes away and any leftover reference will fail to compile. For tests, cases on both code paths should pin down that a valid pair passes, that a year of 1752 or 2031 is rejected, that equal start and finish dates are rejected, and that blank dates are skipped.